The street asset tests check create, refusal of a taken unit ID, lookup and update for only some kinds, such as landscape, support and sign. Bridges, sidewalks and intersections go through the same wizard, lookup and viewer but nothing checks them, so a wrong asset type or a broken lookup would go unnoticed. I want them held to the same round trip. A new set of street network tests, covering segments and their grids, also needs to create and read back street assets the same way. That setup should be shared rather than copied into each test class.

Today this test class has two private helpers. `Create` starts the `<kind>Applet`, runs the initial load, enters `<asset>.ID` and a street name of "Elm Street", and then runs `OnNextFromCreateAsset` and `FinishRule`, asserting success at each step. `Stored` builds the component by moniker through `ComponentFactory`, sets its ID and asserts that `LoadByID` finds data. The theory `CreateRefuseATakenIDLookUpAndUpdate` and the landscape vegetation test both depend on them. Because they are private, the new segment and sidewalk tests cannot reach them. One of those tests has to create an intersection, "INT-1", before it builds a segment.

I will move both helpers onto `Site`. `Create` becomes an instance method, because it needs the site's `Start`, so it is called as `m_site.Create`. `Stored` only touches the component factory, so it becomes static and is called as `Site.Stored`. I could copy the helpers into the new test class, or make it inherit from this one, but either would tie two unrelated fixtures together or let two copies of the create steps drift apart. `Site` already holds the shared pieces the tests use, such as `Start`, `Enter`, `Grid`, `Row` and `Opened`, so these helpers belong with them. When I move them, the moved versions have to keep the same assertions. If they stopped checking that each rule succeeds, a failing wizard step would only show up later as a confusing `LoadByID` miss.

With the helper shared, I add three rows to the theory. They are StreetBridge/Bridge with asset type 66, StreetSidewalk/Sidewalk with 69, and StreetIntersection/Intersection with 13. All three use `EBUnitID` as the box where the taken-ID message should appear, and each has a folder parameter of its own. The asset-type numbers need to be checked against what each applet actually writes, since the theory asserts them exactly. The other steps of the theory stay as they are for every row: the pending URL ends with `/AssetManagementStatus.aspx?iid=A2`, a second create with "X-1" is refused, the lookup opens the viewer titled "X-1", and a saved description of "Changed" is read back through `Site.Stored`.

Other parts of the product change alongside this. The page now restores the current tab after a popup returns, grids show validation messages for their cells, and grid commands catch exceptions and open an error box. `AcceptEdits` also now empties only the editor values, no longer clearing the pending added, updated and deleted rows. Those changes serve the segment and sidewalk grid tests rather than this class. This class only needs its call sites updated to the shared helpers, including the vegetation test's comparison of the stored "L-2" asset key.

The tests should pin down, for each of the three new kinds, the stored asset type, the redirect to the status page, the refusal of a duplicate unit ID on `EBUnitID`, and the lookup-to-viewer update round trip. The existing kinds should behave exactly as before through the shared helpers.